Our track-building script and several other editor/runtime scripts still write `Instantiate(...) as GameObject` even though the thing being copied is already a GameObject. The cast is noise: it clutters every spawn call, hides the real return type, and trips IDE "redundant cast" hints. I'd like these spawn calls cleaned up so the code reads plainly, with no change in what gets created, where, how it is parented, or what it is named.

In Construct_Track, four places clone objects: the empty parent from TL.EmptyObject at the origin, the start piece from TL.Start_Obj at Track_Parent's pose, a random end piece from TL.End_Objss, and a random track piece from TL.Track_Objs at Current_Parent's pose. Each result is followed by `as GameObject` before being stored in G. When the source is typed as GameObject, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing except suggest the call returns a plain Object.

I'm dropping the casts rather than switching to an explicit `Instantiate<GameObject>` or a hard `(GameObject)` cast, because the compiler already infers the type from the argument and either alternative just moves the noise around. The one thing this relies on is that EmptyObject, Start_Obj and the elements of End_Objss and Track_Objs are declared as GameObject; if any were typed as Object, the assignment would stop compiling, which is a loud failure rather than a silent null, so I still need to confirm those declarations. Everything after the call — SetParent to Track_Parent, renaming, adding to Current_Track_Objs — stays as it is.

The same pattern appears in ReplaceObject, AssignStartBlock and UpdatePrefab, so I'm cleaning those too for consistency; their sources (ResObj, Piece, TargetPrefab) likewise need to be GameObject-typed. Since behaviour shouldn't change, the check is that the project compiles and a generated track still has the same hierarchy and object names as before.